The URL-rewrite handlers wrap their whole body in a try/catch that only rethrows. This adds nesting and noise but has no effect on behaviour. I want ProcessRequest flattened and the local variable given a clearer name than RawFilePath, across all the rewrite handlers. Behaviour must stay identical: a matching path executes the target page, a miss answers 404, and errors propagate unchanged.

Today ProcessRequest reads Context.Request.Path and builds a case-insensitive regex for /vb(\d+)p(\d+)\..+. It matches starting from the last slash. On success it calls Server.Execute on ~/post/viewbar.aspx with bh and page taken from the groups. Otherwise it throws HttpException(404). All of that sits inside a try whose catch is a bare "throw;". A bare rethrow keeps the original exception and stack, so the wrapper does nothing. Removing it cannot change which exceptions escape or how they look: the 404 and anything thrown by the executed page still pass through. The regex, the start index, the target URL and the else branch stay exactly as they are.

I'm renaming RawFilePath to RequestPath because the value is the request path, not a file path. The sibling handlers (downloads, news, reply, class, know, dclass, blog default) share the same pattern, so I'm applying the identical change to each. That keeps them consistent.

One edge case: a path ending in /vb3p2 with no extension should still get a 404. A test should check that a match executes the right target, a miss raises a 404 HttpException, and an exception from the executed page surfaces unchanged.